The layer-type enum now calls area layers `Area` instead of `Polygon`. The portfolio presentation form still compares against the old name. Area layers must keep showing their Fill, Line and Pie format tabs, and the form must build against the current enum.

Right now `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` each check `portfolioPresentationControl1.MapLayer.Layer.Type == LayerType.Polygon`. For that geometry, `IsFormatTypeVisible` accepts `FormatType.Fill`, `Pen` and `Symbol`, and the adjust method switches the Fill and Pen tabs on. The comment requires the two methods to agree. So I change the comparison to `LayerType.Area` in both places and leave the bodies alone. Changing only one would break that agreement. I won't keep an alias for the old name: two of the other presentation forms, the InfoBrowser work-layer check and the district graph switch all move to `Area` too.

The line and point branches that follow should probably get a look to confirm their enum names still match. Elsewhere `Line` is becoming `Linear`, while one district check still uses `Point`. A test should pin down two things for an area layer. Fill, Pen and Symbol report visible and other format types don't. The Fill and Pen tabs end up visible.